The depth solver's convergence tolerance is hard-coded as 0.001 at each place it is called: the form's calculation, the console path and the unit tests. These can drift apart. I want one shared tolerance for every caller, so results stay consistent and the tolerance is adjusted in one place.

Right now the form's calculation passes a literal 0.001 as the tolerance argument to FindQ when it solves for flow.fH. The console branch calls Form1.FindQ with the same literal, and so does each assertion in FindQAppliesPorosityBelowItsHeight. Nothing ties these together. If someone tunes the tolerance in one caller, the GUI, the command-line output and the tests quietly stop agreeing. I'll add a static constant on Flow named fEps, since Flow already holds the flow parameters, and have every caller pass Flow.fEps. I won't give FindQ's parameter a default value. A default would hide the tolerance at each call, and an explicit argument still lets a caller choose a different value if one is ever needed.

The value of Flow.fEps has to be 0.001 so behaviour stays the same. The tests should keep their expected depths of 1.4357, 1.7676 and 1.5125 with the 0.001 assertion precision. The precision there is about how closely the result is compared, not the solver tolerance, so it stays a literal. I'll also look for any other FindQ callers that still pass the literal.